Fields flagged as disabled on diesels currently show "n/a" for every fuel type except diesel. On a gasoline car, fuel-burnt and throttle-position fields read "n/a" instead of a value, while a diesel car shows them. The flag should mean what it says: the fields should show "n/a" only when the current fuel is diesel, and give real readings for gasoline and other fuels.

All three RefreshValue overloads start with the same guard. It returns "n/a" with the model when _model.IsDisabledOnDiesels is set and VehicleDataProvider.CurrentFuelType is not FuelTypes.Diesel. The comment on the parameterless overload describes that same inverted rule. No data source is read before the guard, so the inverted condition hides the value even when data arrives from OBD responses or after a type change. That matches the flag name backwards. The fuel-type update in the services layer also sets the disabled flag on the non-diesel branch. I fix that check alongside these guards so both use the same rule. If I fixed only one, the stored flag and the display check would disagree.

The fix is to make each guard compare with == against Diesel and to reword the comment to match. I could move the guard into a shared helper, but it is a one-line condition repeated three times. Flipping it in place keeps the change small and easy to check. Fuel types other than Gasoline and Diesel now fall through to normal reading, which is the intended meaning of "disabled on diesels". The UI test should pin this down on a gasoline route: choose the fuel consumption field, then wait for the fuel-burnt header and a text that parses as a number, not "n/a".